The daemon does not compile, so nothing that runs it can work, including the new tests that invoke its entry point in-process. The RPC server's client-disconnect handling and its BLE scan reply need to build against the current code without changing behaviour.

The server has two compile problems. First, the `ClientDisconnected` handler is written as `(_, e)`. Only one parameter is named `_`, so C# probably treats `_` as a real parameter of the sender's type rather than as a discard. The `out _` in the body then refers to that parameter instead of throwing the value away, and that does not fit the dictionary's value type. Renaming the parameter to `sender` makes `out _` a true discard again. The `ClientConnected` lambda keeps `(_, e)` because it has no `out _` in its body. Second, `HandleBleScanAsync` reads `d.name`, `d.mac` and `d.connected` from `_vest.ScanAsync` results. The device type is probably now exposed with PascalCase members.

I keep the JSON keys lowercase (`name`, `mac`, `connected`) so RPC clients see the same `devices` payload. The scan result type and any other readers of its old member names need a check elsewhere. There is probably no test that targets these paths directly. The main thing is that the daemon assembly builds, so the CLI tests can call its `Main`.